Several GUI scripts, including NonClickableGUI, InvInterface and WorldSpaceGUI, pull in MainGUI's static helpers with a static import. They then call Child, AddText and MakeButton as if those were their own members. A reader cannot tell at a glance where these helpers live. A same-named member added to one of these classes would also quietly change which method gets called. The helpers' behaviour should stay exactly as it is, but every call site should say plainly that it uses MainGUI's builder, so the code reads the same everywhere and does not depend on the static import.

In NonClickableGUI, Awake uses Child to make the Prefabs and Displays holders, the EquippedItemSlot prefab and its Text, and the BuffDisplay. It uses AddText for the FPSCounter. BuildStatusEffectDisplay uses Child for StatusEffectText and Mask. All of these resolve through the file-level static import of MainGUI, and nothing in the class body hints at that. InvInterface and WorldSpaceGUI follow the same pattern for their slots, tooltips, cursor text, weapon wheel, chest and object buttons. A local method named Child or AddText in any of these classes would take precedence over the imported one without any warning.

My plan is to drop the static import from each file and write MainGUI.Child, MainGUI.AddText and MainGUI.MakeButton at every call. An alternative is to keep the import and rename the helpers so they are less likely to collide. That still hides where they come from, and it touches MainGUI and every caller. Qualifying the calls keeps MainGUI untouched and the behaviour identical: same arguments, same object names, same order of AddComponent calls.

The risk is a call I miss. Once the import is gone, any remaining bare use of a MainGUI static will fail to compile, so the compiler will find it. In WorldSpaceGUI, Pointable and InterfaceName stay unqualified. I still need to confirm they are that class's own members and not MainGUI statics; if they are statics, they need the prefix too. Other scripts that use the same static import probably need the same treatment, and I will search for it.

Since nothing should change at runtime, a test should check that the built hierarchy is unchanged. After Awake it should find the Displays children StatusEffectDisplay, TraitDisplay, BuffDisplay and FPSCounter, with their components attached, and Displays should be inactive when myAgent is null.